The high-price drug evaluation (Hochpreiser) currently shows, per drug, only pharmacy IK, month, PIC, stack, packs and pharmacy purchase price in its detail rows. Users cannot see which patient a dispensing belongs to, when it was dispensed, or the article data on each detail line. The aggregated table also gives no sum of the invoiced price or the gross profit. Users want the customer's first and last name, where the customer is on file, plus the dispensing date, the article data, the invoiced price and the gross profit. This lets them follow up on expensive dispensings and judge their margin.

Right now ladeAbgaben reads ApoIK, JJMM, PIC, PZN, Packungen and ApoEK from Rezeptdaten joined with Positionsdaten and returns a plain list of HochpreiserDTO. The caller enriches each entry with article data through ergaenzeArtikel, caching by PZN in a dictionary, and then calls hinzufuegen. That method sums Abgaben, Packungen and Summe into the cumulative row and appends a detail row to detailsJeKey. Nothing about the patient or the money beyond the purchase price reaches the tables.

To show the patient I need the VersichertenNr of the prescription. Positionsdaten already carries TaxeAusgewiesen and Rohgewinn, and Rezeptdaten carries Abgabedatum, so these go into the SELECT. The insurance number is only needed to look up the customer, not for display. Rather than adding a field to the DTO, I pair each DTO with its number in a KeyValuePair<HochpreiserDTO, string>. The DTO does gain vorname, nachname, abgabedatum, taxeAusgewiesenInCent and rohgewinnInCent, because hinzufuegen writes those. That DTO change lives in another file and has to be made alongside this one.

For the name lookup I follow the pattern ergaenzeArtikel already uses: a dictionary cache keyed by the insurance number, filled on first sight. ergaenzeKunde calls VersichertenNr.isVersNrExists to get the customer number and then Kunden.getKundenForNr. Many dispensings share one patient, so without the cache this would cost database round trips per row. A missing customer is cached as null, so unknown numbers are not queried again, and the names stay null. A null VersichertenNr is mapped to an empty key because Dictionary rejects null keys. The raw value is still passed to isVersNrExists, so whether that call copes with null or empty input still needs a look.

In the tables, the cumulative DataTable gets TaxeAusgewiesen and Rohgewinn columns. The Rows.Add in hinzufuegen must be extended to match, starting both at 0m. The cumulative row then sums them via Tools.getEuroFromCent. Unlike Summe, which multiplies the per-pack ek by packungen, these are taken as position totals and simply added. The details table gains Vorname, Nachname, Abgabedatum, PZN, Kurzname, Form, Menge, Einheit, TaxeAusgewiesen and Rohgewinn. Abgabedatum is stored as YYYYMMDD, so a value of 0 or less becomes DBNull rather than being passed to getDateTimeFromYYYYMMDD. The column order in Rows.Add has to match the column definitions exactly, since it is positional. Any grid or report bound to these tables probably needs new columns too.

One edge case is that the SQL filter still requires Packungen > 0 and ApoEK >= @betrag * Packungen. That keeps the ApoEK / packungen division safe and does not change which rows qualify. Also, getIntField on TaxeAusgewiesen and Rohgewinn will give whatever it gives for NULL, presumably 0; I should confirm that.

A test should build a pharmacy with two prescriptions for the same insured person, whose number belongs to a stored customer. It should assert that both detail rows carry that customer's first and last name, the dispensing date and the article data. It should also check that the cumulative row sums TaxeAusgewiesen and Rohgewinn in euros across both positions. A case with an insurance number that has no customer should leave the names empty without failing.